The poker scoring code uses misleading names. calcScore takes a parameter called `index` even though it holds the five card values, and it keeps a boolean called `cond` whose meaning is hidden. I want these renamed so the hand-ranking logic reads clearly and is easier to check and maintain, with no change in behaviour.

Today calcScore(int[] index) reads each entry through getSuit and getFace. So the array is the hand's cards, not a set of positions, and calling it `index` invites the wrong idea. Further down, `cond` is captured as straight && sameface[4] == 14. That happens before the wheel check (2,3,4,5,14) sets straight to true, which is why the separate flag exists at all. It means "straight topped by an ace", and it gates the royal-flush score of 10 when samesuit holds. Renaming it to aceHighStraight makes that ordering matter visibly: the wheel must not count as a royal. Reusing `straight` directly would break exactly that case.

This is purely a local rename, so callers pass the array positionally and need no change. In the other file, the Settings instance that calls SetValue is also named as a reader, and I'll rename it to xmlwriter to match. A test should confirm the scores are unchanged, especially a royal flush scoring 10 while a suited wheel does not.